The Reinf and eSocial transmission and consultation services post straight to fixed homologation and production web service addresses, chosen only by TipoAmbiente. We need a single way to resolve or redirect those addresses, for example to a proxy or test endpoint, without editing every service.

Right now the Reinf send path picks URL_HOMOLOGACAO_WEBSERVICE_ENVIO_REST when reinf.TipoAmbiente is exactly 1 and URL_PRODUCAO_WEBSERVICE_ENVIO_REST for any other value, including 0, and hands that string directly to the HTTP call. The Reinf consultation and both eSocial services repeat the same pattern with their own constants. Because each one uses the constant as-is, there is no place to change where requests actually go. I want a small shared resolver, EnderecoWebService.Obter, that takes the URL each service already computes and returns the address to use. That keeps the ambiente choice where it is now instead of moving it into the helper.

The tricky case is the Reinf consultation, which appends reinf.ProtocoloEnvio to the base URL. I pass the full URL, protocol segment included, so the resolver sees the real request target. For the eSocial services I wrap the string before it reaches EndpointAddress. Other callers of these constants probably need the same treatment and still need a look. Tests should check that with no override in place the resolved URL equals the constant, that TipoAmbiente 1 versus anything else still selects the same host, and that the protocol suffix survives resolution.